Several write operations in this service (removing and updating account-update records, removing and updating HR contract info and HR contract details, and copying HR contract info) run without first validating the SOAP header that the service carries. Any request reaching them goes straight to the business layer. Each of these operations should validate the header before doing anything else. When validation fails, it should stop and return a result with resultCode "-1" and the validation message, and leave the data untouched. This brings these methods in line with how the service expects requests to be checked.

Today each of these methods builds its BLL object, enters a try block, logs the call with the incoming id, and calls straight into the BLL. The methods are RemoveACCOUNT_UPDATE, UpdateACCOUNT_UPDATE, RemoveINFO_HR, UpdateINFO_HR, RemoveDETAIL_HR, UpdateDETAIL_HR and CopyINFO_HR. Nothing consults costHeader first, so a request goes through whether its header passes validation or not. The header object already exposes IsValid with a ref error string, so the check only needs to be called. The gap is that these mutating methods never call it.

I will put the check at the very top of each try block, before the LogHelper call and before int.Parse(id) or any use of the entity. If costHeader.IsValid(ref sErr) returns false, I set er.resultCode to "-1" and er.resultMsg to the error text and return er at once. Putting it first means a request with a bad header never reaches the BLL and never writes the "调用…" log line. It also means a malformed id with an invalid header yields the header message, not a parse failure. The check sits inside the try, so any exception thrown by IsValid, such as a missing header object, lands in each method's existing catch. I still need to look at what those catch blocks put into er, so the caller gets something sensible in that case.

I am choosing to write the same few lines inline in each method instead of pulling them into a shared helper or adding a method-level attribute. The service methods elsewhere are also being given this inline shape. The sibling service file is getting the identical treatment: a local error string, IsValid, resultCode "-1", an early return. Matching that keeps every method readable on its own and keeps the two files consistent. A helper would be tidier, but it would mean reworking methods I am not otherwise touching. The result code "-1" and the raw message from IsValid are what that sibling code returns, so clients see one failure shape everywhere.

Beyond this file, the other service file adds the same guard to its remove and update methods for the request-pay and allot records, and the two should land together. I should also check whether any other write method in this file still skips the check. The query methods and any insert methods probably need the same review, though I am not changing them here. CopyINFO_HR takes strID and oper_id rather than an entity, but the guard is the same.

A test should call each of the seven methods with a header that fails IsValid. It should assert that resultCode is "-1" and resultMsg equals the validation message. It should also confirm that the underlying record is unchanged and that the BLL method did not run. With a valid header, each method should behave as before, returning its usual success or failure for the remove, update or copy. One case worth pinning down is an invalid header combined with a non-numeric id on a remove call: it should return the header error rather than an exception from int.Parse.